In the search entity import dialog, when the user types quickly or changes the date range, several searches can be in flight together. A slower, older response can then overwrite the grid with stale rows. The grid should always show results for the latest search only.

The refresh method builds a request, awaits Repository.ListPagedAsync, then assigns _rows, rehydrates the selection via RehydrateSelectedRowsFromCurrentGrid and calls StateHasChanged. There is already a _searchDebounceCts, but debouncing only limits when a search starts. It does not stop an earlier query from finishing after a later one. Whichever response arrives last wins, so the grid and the rehydrated selection can belong to an outdated filter. I'll add a monotonically increasing counter. I bump it and capture it before the await, and after the await I bail out if it no longer matches. That is cheaper and more reliable than trying to thread a cancellation token into the repository call, which may not honor one.

Edge cases: a superseded call returns without touching _rows or the selection, so nothing flickers. Blazor's sync context keeps the increment race-free. A test should start two refreshes whose repository results complete in reverse order, then assert that only the newer result ends up in _rows.